The host-built prefabs are too bare for the game's own scripts to work against. A car has no collider and an empty body mesh, so nothing can hit it and there is nothing for the body to dent when it crashes. The collision sound service has no sounds to pick from, not even for a wheel striking the ground. The joystick is not anchored the way MovableJoystick saves and restores its place. The result should be cars that collide and deform, collisions that choose a (silent) sound, and a joystick that keeps its position.

Today each car built by Car gets a Rigidbody, CarScript and the rest, but no collider. Its BodyMesh filter holds a bare new Mesh(), and that same filter is handed to config.DeformableMesh. The CollisionSoundsService prefab is only the component with default fields. The Joystick prefab is a MovableJoystick added with whatever anchors SceneKit.Add leaves on its RectTransform. All of this loads without errors, but anything that depends on contact, deformation or sound selection has nothing to work with.

The car needs a shape that is both touchable and dentable. I'll define one body volume, BodyCentre at (0, 0.8, 0) and BodySize at (1.8, 1.2, 4.2). I'll use it twice: for a BoxCollider on the car root and for a small Box mesh on the body. The Box mesh is eight corners generated from the sign bits of the index, with two triangles per face. Sharing the constants keeps the collider and the visible, deformable mesh in agreement. Otherwise a hit could land where the mesh has no vertices, and Meshinator would have nothing to push in for the repair costs. I could import a real car mesh, but a box is enough for the code paths and stays self-contained. I still need to check that the triangle winding faces outward if anything culls or computes normals. Deformation should only need vertices, though.

For collision sounds, the service needs an array of Sound entries to choose from by impact, plus a WheelHitGroundClip. I'll give it three entries, at impacts 0.25, 0.5 and 1, running from a knock to a crash. Each has volume 1 and allows MetalOrRock, Wood and Hollow, so every material finds a match. Each entry gets its own named placeholder AudioClip. The clips are silent, but the names keep them distinct in case a test wants to see which one was picked. One snag is naming: inside Prefabs, CollisionSoundsService is also the registration name used with Reg. So the nested Sound type has to be reached through global::, and a using alias for the AllowedMaterials enum keeps the flags readable. The Linq import is for the Select over the impacts.

The joystick fix is small. MovableJoystick saves its place measured from the lower left of its container, so the RectTransform's anchorMin and anchorMax both need to be zero. Otherwise a restored position would be read against a different reference point. I'll make this a public helper, AnchorLowerLeft, that returns the joystick so it can wrap the Add call inline. Scenes that create a joystick directly rather than from the prefab could probably use it too, so that is worth a look.

For edge cases: the box and collider share one centre, so the car's collider sits 0.8 units up and the wheels still come from Wheel positions. I should make sure the suspension positioner isn't confused by the new collider overlapping the wheel area. The silent clips mean any code that reads clip length or samples must tolerate empty clips. The material flags cover every allowed material, so no lookup should come back empty.

Tests should pin down several things. Two cars meeting should collide, choose a sound without logging errors, and leave the body mesh with moved vertices. A wheel landing should reach WheelHitGroundClip. On the joystick, a touch at a given offset from its transform position should drive and steer as expected: a small offset stays in the dead zone, and pushes ahead, left and right act separately. A saved joystick position should come back in the same place.